The ShipStation plugin injects the same ZENDATRALogger everywhere, but each class stores it under a different name: _customLogger (set from a fnsLogger parameter), _logger, _ZENDATRALogger, or the _loggerFactory alias. In some classes _logger is also the name of the core ILogger, so it is hard to tell which logger a call reaches. The file logger should go by one consistent name across the plugin, and the debug-log helper in the shipping computation method should have a name that says what it does.

In ShipStationConnectorComputationMethod the ZENDATRALogger comes in through a constructor parameter called fnsLogger and is stored as _customLogger. The same class also holds _logger, which is the nopCommerce ILogger. The private helper CustomLog writes to the file logger only when _showDebugInfo is set and the logger is not null. The catch block calls it and then always writes to _logger.ErrorAsync. Other classes in the plugin use _logger, _ZENDATRALogger or a _loggerFactory property for the same object. Because of this, a reader can mix up the two loggers.

My plan is a rename only. In this class the field and the constructor parameter both become _zendatraLogger/zendatraLogger, and CustomLog becomes LogDebugMessageAsync. That follows the usual Async suffix and says that the helper is gated on debug mode. I considered keeping _loggerFactory as an alias in the order export service. It adds no behaviour and its name suggests a factory it isn't, so I will delete it and point LogToFileAsync at _zendatraLogger directly. ShipStationApiClient and both controllers get the same field name. Nothing else changes: the conditions, the null checks and the messages stay as they are.

The renamed parameter probably doesn't matter for DI resolution, because the container resolves by type. I still need to check that nothing passes fnsLogger as a named argument and that every use of CustomLog is updated, including ones in parts of the file I haven't checked. There is no new behaviour to test. A build plus the existing debug-logging paths should show that messages still reach the log file only when showDebugInfo is on.